In the Draw Mesh tool, pressing Delete while the cursor hovers over a drawn line does nothing. The line menu promises that Remove Highlighted Lines works with Shift+RMB or Delete. Hovering with no button pressed doesn't highlight the line under the cursor, and the tool never sees the key. Users can't quickly remove a misplaced stroke before building the mesh. They have to go through the menu or redraw everything. Hovering should highlight the line under the cursor, and Delete should remove it, as the menu says.

The tool's mouse-move handler bails out early whenever no curve is being drawn. It doesn't distinguish a plain hover from anything else, so nothing ever marks the line under the cursor as highlighted. On the key side, the form's OnAppFormKeyDown updates the selection operator and then hands keys to whatever KeyReceivingOperation is active. The draw-mesh tool is not an operation there, so Delete never reaches it. Even if the key reached it, with no highlight there would be nothing for mnuDelete_Click to act on. Both halves need fixing.

For the hover, inside that early-return branch I'll call DetectUnderCursorLine. This only happens when Draw is on, no button is pressed, and retopo mode in the scene explorer is off. Restricting it to MouseButtons.None keeps drags and the middle-click build path from disturbing the highlight. For the key, I'll give the tool's control an OnKeyDown that handles only Keys.Delete by calling the existing mnuDelete_Click, and returns whether it consumed the key. In OnAppFormKeyDown, when IsDrawMeshToolActivated is true and that returns true, I return before the operation dispatch. I'd rather do this than register the tool as a key-receiving operation. The tool already takes the viewport's mouse directly, so it should take its keys the same way, and every other key still falls through unchanged.

There are two edge cases. First, Delete with nothing highlighted should fall back to whatever mnuDelete_Click does today. Second, the hover point has to sit clearly on one stroke and not at a crossing.

For the test, I'll refactor the existing grid test into a helper, DrawMeshGrid. It takes a horizontal offset, an action for what to do with the drawn lines, and the expected counts. The offset is needed because the lines stay after the convert, and a new grid drawn over an earlier one would snap to it. For the same reason, the finally block will clear all lines through mnuDeleteAll before exiting the tool. The existing test becomes a call with offset 0, the convert button, and the counts 9, 12, 4.

The new test draws its grid 300 pixels to the right. It hovers 30 pixels right and 60 pixels above p, which is on the top stroke between two vertical strokes. It presses and releases Delete through StartInputTests.Key and then middle-clicks to build the mesh. With one horizontal line gone, one row of two quads remains, so the counts should be 6, 7, 2. That confirms both that the hover highlighted the right line and that Delete removed exactly that one.